The prefab-spawning coroutines in the AI prefab script keep the result of every Instantiate call in a local variable that is never read again. The same thing happens in the XML save loader, which also casts each result to GameObject before ignoring it. These dead locals clutter the code, draw unused-variable hints from the editor and analyzers, and suggest the spawned object is needed later when it is not. Please clean them out in both places. Spawning must not change at all: the same prefabs appear at the same positions, and the follow-on chaining and saving still happen.

Each of the nine spawning coroutines in AIPrefab does the same thing. It picks a random number between From and To and appends it to nameofprefab. It records the name in its slot of NameOfPrefab, then instantiates the loaded resource at new Vector3(X, 0f, 0f) with Quaternion.identity. The result goes into `object obj`. Nothing afterwards reads `obj`. The method either starts the next coroutine when PrefabNumber != 9 or, in the last one, calls save.CreateAndSave(). The local is dead in every copy. Typing it as `object` also hides what Instantiate actually returns.

The loader side of SaveXML has the same pattern. Each ElementN branch reads a prefab name into nameofprefab[N] and instantiates it at a fixed x offset: 20, 40, 60 and so on. It stores the result in a GameObject local with a descriptive name such as meow, IceSpike, Gravitation or RotatePropellerHook, using an `as GameObject` cast. None of those locals are used afterwards either. The names suggest someone once meant to hold on to these objects, but nothing does now. Editors and analyzers probably flag them as unused, and they make a reader look for a later use that doesn't exist. The Element3 line is also indented differently from its neighbours, which I can tidy while I'm there.

The fix is to call Instantiate as a plain statement and drop the local everywhere. I considered writing `_ = Instantiate(...)` to show that discarding the result is deliberate. Dropping the assignment says the same thing with less noise, and Unity code commonly ignores Instantiate's return value. I also thought about keeping the SaveXML locals because their names document which prefab lands in each slot. But the element index and the nameofprefab array already carry that. Merging the nine near-identical coroutines into one parameterised routine would be a bigger improvement. It would also change the structure and the coroutine chaining, so it is a separate piece of work, not part of this cleanup.

Behaviour should be exactly the same, and I need to be careful that it is. The Instantiate arguments stay the same: the Resources.Load call with typeof(GameObject), the position vector and the rotation. Statement order stays the same too, so NameOfPrefab is still set before spawning, and the PrefabNumber != 9 check and the save.CreateAndSave() call still run after it. If Resources.Load returns null for a bad name, Instantiate fails the same way it did before. The `as GameObject` cast in SaveXML never guarded against that, because its result was never checked, so removing it loses nothing.

What else has to change: the SaveXML element branches continue past Element5, and every remaining one should get the same treatment so the file is consistent. I should search the project for any other place that instantiates into a throwaway local in these scripts. I should also check that no code depends on these locals existing, for example through reflection or string names. That is unlikely for method locals, but it costs a quick search.

For tests, the point is that nothing observable moves. Starting the AIPrefab chain should still produce one instance per coroutine at X, with NameOfPrefab filled in order, and should end with a single save.CreateAndSave() call. Loading a saved XML file should still spawn each recorded prefab at its fixed x offset of 20, 40, 60 and onward. Comparing the spawned objects' names and positions before and after the cleanup would pin this down.